The report column view model still checks the report data source type against the old container enum member. That member has been renamed as part of a broader cleanup of model enum names. This file needs to use the new name, ContainerProperty, so the client compiles again and container-based report columns keep working as before.

This view model branches on the data source type in three places. When SourceType changes, it creates a ReportDataSourceContainerModel. When loading from the column, it builds the property-name and filter pairs. When saving back, it writes the Filters list onto ReportDataSourceContainer. All three compare against ReportDataSourceType.Container, and that member is being renamed to ContainerProperty along with other enum renames across the client (ContainerType, DeviceLogType, TaskType, Pattern and so on). The fix is a straight substitution in each spot. I am not adding an alias or mapping layer, because the rest of the codebase moves to the new names directly. Behaviour should not change.

One thing needs care. The related source-editor view model now treats ContainerProperty as the type that shows the property path field, where it used to check Property. So I need to confirm that ContainerProperty really is the container-with-filters source, and not the old plain Property. If it is the wrong one, filters would be created or saved for the wrong kind of column.

A test should check that a column with this type loads and saves its filters unchanged.